The farm fight in the story test does not really test the game. It tops the player up with extra submachine-gun ammo and keeps his ammo and health up, so it would pass even if the 180 rounds bought in the gun shop tutorial could not clear the Ents waves and their boss. The test should fight on the bought rounds alone, as a user would, and shoot the boss first while he lives.

ShootEnts now aims at whichever living Ent is nearest the player, measured by squared distance to the player's transform. That works for the waves. When the boss arrives with his escort, though, the nearest one is usually an escort, so the boss is left for last. With a fixed ammo budget, the boss fight becomes the part most likely to run dry, and the kill order depends on where things happen to stand. I want callers to be able to put the boss at the front. Another choice would be a separate targeting loop for the boss phase, but ShootEnts already picks a target by comparing distances. So the least invasive change is an optional bossFirst parameter, default false so other callers keep their behaviour, plus a rank function. The rank is the squared distance minus a large constant for any life whose name starts with "Ent_Big". Once the boss dies he drops out of the Lived check, and the aim falls back to the nearest Ent.

The name prefix is an assumption and still needs a check against what the spawner actually names the boss instance. The story test drops KeepUp and the 300-round grant, asserts the gun holds 180 rounds, and passes bossFirst. It should still require at least eight kills and reaching Scene9. For that to be winnable on 180 rounds, the spawned Ents' health has to be lowered as well.